Repository methods across the data layer open database transactions and never dispose of them. If SaveChanges or SetValues throws before Commit, the transaction stays open on the context. Every transaction should be released, and rolled back if it was not committed, however the method exits.

In this repository, Create and Update each call db.Database.BeginTransaction() and hold the result in a plain local variable. They then add the entity, or copy the key and set values, call SaveChanges, and Commit. Nothing disposes the transaction. On the normal path Commit runs, but nothing releases the transaction object. If SaveChanges fails, for example on a constraint violation, the exception skips Commit and the transaction is left open on a context that may be reused. In EF Core, disposing an uncommitted transaction rolls it back, so disposal is what these methods are missing.

The smallest fix is a using declaration on the same line. It keeps the existing style and scopes the transaction to the method body, and I prefer it to a try/finally or an explicit Rollback in a catch. The same pattern appears in many sibling repositories, including ComponentBatch, EslTags, UserDevices and SupportTickets, so I apply it to all of them. A few Update methods, such as IoBoardDetail, HotFixDetails and TofBoardDetail, seem to commit without calling SaveChanges first. That still needs a look, but it is a separate issue. A test should force SaveChanges to throw inside Create and then check that the context has no current transaction and that no row was written.